When LTOP runs planimetry alone, the final-coordinates table in the HTML report types points wrongly. The parameters window leaves every point new in altimetry, so control points whose heights are not adjusted are still listed as "New point". The report should type each point only by the adjustments the run actually makes, so that a planimetry-only report shows its control points as control points.

The report builds the set of variable point names by joining `VariablePointsNames[0]` (planimetry) and `VariablePointsNames[1]` (altimetry), whatever the run adjusts. When only planimetry is adjusted, the altimetry list probably still holds every point, because the parameters window leaves them all new there. So every row in the final-coordinates table is labelled a new point. My fix is to take a dimension's list only when `AdjustmentConfiguration.AdjustType` for that index is not `AdjustmentType.None`. The names are still trimmed as before. I prefer this to clearing the altimetry list in the parameters window. The datum settings should stay as the user leaves them, and the report should simply ignore an adjustment that does not run. A combined run still unions both lists. If neither dimension runs, no point is variable.

For the test, I extend the existing run test with a second run of `LtopTransformer.Execute` on a network whose data adds A1–A3 alongside N1. The test reads the generated HTML and asserts two things: A1 is typed "Control point" and N2 still "New point". This pins down that planimetry-only typing holds in both directions.